EdgeLocator, EdgeCount and Calibre each carry their own copy of the same edge-search settings: EDGE_VARIATION, THRESHOLD_ASS, THRESHOLD_SEARCH (default 50), THRESHOLD_BAR, DIST_MIN, DIST_MAX and DIRECTION. Each also repeats the matching adjustable flags, the same first five result-string fields and the same setup. Any fix or new setting has to be made three times, and the copies can drift apart. These common settings should be defined once for all three tools. The tools must still be distinguishable by type, and EdgeCount's public properties, defaults, result string and rename behaviour must stay as they are.

Today EdgeCount derives straight from Tool and keeps private fields for edge variation, the three thresholds, the two distances and a protected _direction. Each has a public property whose setter stores the value and calls UpdateParamsViews. The class also has six protected *_Adjustable flags and a ToString that returns an empty string. Its constructor sets multipleViewFlag to false, clears resultStringParameterList and adds toolName, logicResult, ROI_X, ROI_Y and ROI_alpha before its own pointsNum. EdgeLocator and Calibre hold the same block almost line for line.

I am moving the shared part into an abstract EdgeSearchTool that derives from Tool, and making all three tools derive from it. The more obvious shortcut would be to have EdgeCount and Calibre derive from EdgeLocator, since it already has everything. That would make every EdgeCount and Calibre also an EdgeLocator. Code that tells tools apart by type, PosRectROI in particular, would probably start treating them as edge locators. Siblings under a common abstract base keep each `is` check exact. Making the base abstract also stops anyone from creating a bare edge-search tool. thresholdSearch becomes protected in the base and keeps its default of 50. _direction stays protected, so subclass code that reads it still compiles.

Once the class derives from the base, EdgeCount keeps only what is its own: countMin, countMax, edgePositions and their two adjustable flags. The base constructor runs first and builds the common five result fields. The EdgeCount constructor then sets toolType to EDGECOUNT and the name to "EdgeCountTool", and appends pointsNum. The order of the result string therefore stays the same. ToString moves to the base with the same empty return. In ParamChanged, the TOOL_NAME_CHANGE case now saves the old name, sets ToolName and raises TOOLNAME_CHANGED itself. I want it to call NameOrInputChanged, the same routine the base's default ParamChanged uses, so renaming is handled in one place. Before relying on it, I still need to confirm that it raises TOOLNAME_CHANGED with the old name, exactly as the inline code does now. EdgeCount keeps its own override of ParamChanged for the count cases.

Some things need a look beyond this file. The other fields are now private to the base. Any EdgeCount code that used edgeVariation, distMin and the like directly has to go through the properties or protected members instead. If tools are saved or cloned by reflection over field names, moving the fields into a base class could change what gets written or read. The AdjustableFlags overrides still assign the *_Adjustable flags and should compile against the inherited protected ones. EdgeLocator and Calibre need the same trimming. Calibre no longer uses System, so that using directive can go.

A test should build an EdgeCount and check that its result parameter keys are toolName, logicResult, ROI_X, ROI_Y, ROI_alpha, pointsNum, in that order. It should check that THRESHOLD_SEARCH starts at 50 and that a rename through ParamChanged raises TOOLNAME_CHANGED carrying the previous name. It should also assert that an EdgeCount is not an EdgeLocator or a Calibre, and that setting each shared property still stores the value.